The code that saves the correctness-check toggle to the XML settings uses local names that do not fit it: a text-node name that looks copied from another setting, and a flag called `ptov`. Rename them so the save logic is easy to follow, with no change in behaviour.

This block writes CorrectionMB.Checked as "True" or "False" into an element named Проверка_Корректности. It walks the root's children, replaces a matching element in place, and appends a new one if none matched. The text node is named Key_RWAP_Ch_op_text, which probably belongs to a different setting and was copied over. The boolean `ptov` has a name whose meaning is unclear. Both make a reader wonder whether the code touches the wrong key.

I will rename the text node to Key_Check_State_text so it matches its Key_Check_State element. I will rename `ptov` to `replaced`, because it records whether an existing node was swapped out. These are local renames only, so no other code needs to change. The replace-or-append logic, the element name and the stored text all stay as they are. A test should confirm that toggling the check twice still leaves a single Проверка_Корректности element holding the latest value.